The pickers and the object selector need tests that pin down behaviour callers depend on. DatePicker and HourPicker should accept extra attributes. A caller's style should be merged after the picker's own margin on the wrapping div. Other attributes such as step should reach the input. Pressing the same pager link in the period picker a second time should report again. Select_ObjetId should show an item's name literally, so a name like "<b>Brest</b>" appears as typed rather than being interpreted as markup. Today that last case is rendered as markup.

The selector builds each list-group-item's content by casting item.Objet to a MarkupString. Any angle brackets in a name therefore become real elements, and "<b>Brest</b>" would show as a bold "Brest". Names come from data, not from developers, and they should display exactly as stored. In the component I pass item.Objet as plain content and let the renderer encode it. The simpler fix is to drop the cast rather than escape the text by hand. In the test I give the first item the name "<b>Brest</b>", open the list, and assert that the first item's TextContent equals the literal string. With the cast still in place, TextContent would read just "Brest", so the assertion fails for the right reason.

For DatePicker and HourPicker I want the test to state the attribute contract clearly. A style passed as an unmatched attribute should end up on the outer div after the picker's own "margin-bottom:0.3rem". Asserting EndsWith on "margin-bottom:0.3rem; color:red" checks both that the caller's style is kept and the order of the merge. It also leaves room for anything the picker puts earlier. For HourPicker I also pass step="60" and expect it on the input itself. That shows non-style attributes go to the input and not the wrapper. I still need to check that both pickers split their attributes this way and do not drop them or put everything on one element.

The period picker test already clicks the second page link and then picks "T1" in the select. I add a second click on the same link. The expected picks become periods[2].Begin twice, then periods[0].Begin. This pins down that repeating the navigation reports the period it lands on each time. It should not go past the last period, and the second click should not be swallowed as "no change". If the component skips the callback when the period does not move, the picks list would come out one entry short.

Alongside these changes, the text inputs gain a rule in OnParametersSet. They now adopt a Value the parent changes and keep the typed text when the same Value comes in again. The Number input clamps the adopted value the same way it already clamps at start-up. The choice components get tests for Disabled and Checked set after the first render. None of that belongs in this file, but it is part of the same effort. My additions here stay small and go inside the existing facts rather than new ones.